The Android client still refers to the bitmap tracking and loading helpers by their old Elvora names. The shared types they point at now go by Omlet names, so every fragment, adapter and feed content view that holds a tracker or loads an icon through the old names no longer lines up with the library it depends on. The gamer best-scores screen, with both of its list adapters and their view holders, needs to use the current names so the project builds again. Icon loading and view disposal should behave exactly as they do now.

Today GamerBestScoresFragment creates a new ElvoraBitmapTracker in its view-creation method. The comment there says OnStart and OnStop pass the fragment lifecycle on to it. The fragment hands the tracker to GamesListAdapter and MyGamesListAdapter, and each adapter keeps it in a readonly _Tracker field. Their view holders expose RegisterDispose(ElvoraBitmapTracker), which registers Icon, GameName, PersonalBest and the other child views for disposal. Both adapters load game icons through ElvoraBitmapLoader.LoadBitmap. They pass the URL, the icon's layout width and height, a set of key headers and CancellationToken.None, then wrap the result in a BitmapDrawable.

The tracker and loader types are now named OmletBitmapTracker and OmletBitmapLoader. This file is only one consumer among many. The photo settings fragment and its FeedPhotosAdapter (including the nested YeouijuBitmapCache, now reached through OmletBitmapLoader), the feed content views, LocalLeaderboardItemAdapter and FeedListItemAdapter all switch to the same names in the same sweep. Any file that still says Elvora will probably fail to compile, so this rename has to land together with the others and cannot be staged.

I am renaming the types at every use and not adding aliases. A using-alias or a thin subclass named ElvoraBitmapTracker would leave two names for one concept. A thin subclass would also break the RegisterDispose contract that the views share, because a view holder typed against the subclass name would not accept an instance typed as the base class. A plain rename keeps every RegisterDispose signature matching what the adapters pass in.

In this file the change is purely about types. The field declarations, the constructor parameters of both adapters, the two RegisterDispose methods and the two LoadBitmap call sites all switch names. Nothing else changes: the arguments, the header list, the CancellationToken.None usage and the decode-at-layout-size behaviour stay as they are. The header key string still reads "X-Elvora-Authorization". That is a wire-level header name and not a type, so I am leaving it alone. Renaming it would change what the server receives, and that is outside this task. Other files also adjust their using directives at the same time, some switching to using static for nested view-model types. This file's visible hunks don't touch its usings, but I should check that it doesn't import a namespace that no longer exists.

There are some edge cases to keep in mind. The fragment recreates the tracker for each view, and nothing about that lifecycle changes. Both adapters' view holders must still register every child view, or the tracker won't release their bitmaps. I also need to confirm that OmletBitmapLoader.LoadBitmap keeps the same parameter order and return type, since the call sites keep the same arguments. Beyond this file, I still need to search the whole project for any leftover ElvoraBitmapTracker or ElvoraBitmapLoader references, including in files outside this group, before the build will pass.

For verification, the key outcome is that the Android project compiles with no references to the old type names. After that, a manual or UI-level check should confirm the expected behaviour on the best-scores screen: game icons still load through both adapters, and destroying the view still disposes the registered views. If there is an existing test around the tracker's RegisterDispose, it should keep passing unchanged against the renamed type.